Two behaviours need fixing and pinning in tests. After the side menu is closed by tapping its overlay, back presses and the graph controls act as if a panel were still open, unlike closing it with Home. In the calculator, deleting a Π part moves the cursor back one place. Deletion should leave the cursor where the part was.

Today the back handler closes the panel whenever selectedFragment is Open, About or Settings, even if that panel is no longer visible. Closing the menu through gridDisableView only calls HideMenu, so the graph state is never restored. I am making the overlay run the same path as the Home button, Home_Click. The back handler will only hide the child view when the active container is actually visible: rightContainer in tablet mode, childContainer otherwise. It will also set isGraphMode after hiding. Once the menu is gone, a second back press should send the app to the background. In the test, after the first back press, I clear the output and press back again. I assert "[activity] moved to back", then tap cmdHome and gridDisableView and check that cmdAdd is visible again.

For the calculator, RemoveCurrentExpression calls DecrementIndex after removing the '$', so the cursor lands before the 7. I am dropping that call so the cursor stays at the deleted part's position. The test types 7, inserts Π, presses backspace three times (Π goes on the third), types 3, and expects "=73".